Importing an Excel sheet through the Jet fallback reader does not work reliably. The query orders by a column named A, which exists only if the sheet's first row happens to contain that header text. Excel imports should load regardless of what the header row says.

Today the Jet connection string uses HDR=YES, so the driver takes the first sheet row as column names. The sheet query, tried against "Sheet1$", "sheet1$" and "Sheet1", then runs "order by A". That only works when a header cell literally reads A. Otherwise the sort column does not exist and every attempt fails. Renaming the sort to match some expected header would just move the dependency onto the user's header text. Switching to HDR=NO makes the driver name columns F1, F2, … by position, and ordering by F1 then works for any sheet. That is probably the only place that relies on header names; the connection string is probably shared with the query loop above, but I'll confirm that.

The cost is that the first sheet row now arrives as a data row. The import loops in the other form start at the edtSkipLine count and assume the header already became column names, so their comments need updating. Users must set the skip count to cover the header row when this path is used. A test should load a sheet whose first-row headers are arbitrary text and check two things: rows come back ordered by the first column, and the header row appears at index 0.